Setting only the lightmap unload flag on the settings controller unloads the wrong bundle. Every asset loader reacts to it, so the room can be unloaded or the response can be held up a frame. Each flag should unload only the bundle of its own type, so that either one can be unloaded on its own.

Right now the update method in each loader checks `_settingsControllerComponent.IsRoomAssetUnload` first and `IsLightmapAssetUnload` second, in an if/else-if. It never checks the loader's own `Type`. So whichever loader this is, the room flag runs the unload path: `IsAssetBundleLoaded` goes false and `_instance` is destroyed. The lightmap flag is answered only when the room flag is clear. The comment says a lightmap unload in the same frame waits for the next frame. In practice, though, a lightmap loader can react to the room flag, and a room loader can react to the lightmap flag. I plan to gate each branch on `Type == AssetType.ROOM_TYPE` or `Type == AssetType.LIGHTMAP_TYPE`. That way a loader only reads the flag that belongs to it, and the priority ordering stops mattering. When both flags are set, each loader handles its own flag in the same frame.

Code that clears the flags or sets the loaded state after an unload probably depends on the type too, and I still need to check it. For the test, I'll extend the back-from-READY case. After reloading, I set only `IsLightmapAssetUnload` and run one frame. Then I assert that the room stays loaded and `room0(Clone)` still exists, while the lightmap shows as unloaded and `lightmap0(Clone)` is gone.